After an order is placed, nothing tells the caller when the order slips have actually gone out to the printers, because the printer worker threads never finish on their own. A command-line host and automated tests need to block until sending is done, then exit or check what each printer received.

Today each printer identity in hbPrintIdentity maps to a queue in hbQueue, and background workers drain those queues. The workers loop forever, so joining them is not an option. Adding a completion event or job counter would mean changing every place that enqueues or dequeues. A simpler route is to poll: for each identity, take the lock on its key and check whether its queue still has items, and sleep 100 ms between rounds until every queue is empty. I lock the same key objects the workers probably hold while handling a job. If they do, a job that is already dequeued but still being sent will hold up the check until it finishes. I still need to confirm that the workers hold that lock for the whole send.

Failed jobs move to the retry list and are not waited on. Otherwise an offline printer would make the wait hang forever. I also need to check that hbPrintIdentity is filled before anyone waits, because enumerating it while another thread adds entries would throw. Tests should place an order that spans two printers and check that each one receives only its own dishes. A record too short to parse should print nothing, and the wait should still return.